When connecting to a Nanomin service endpoint fails partway through, the half-built WCF client and channel from that attempt are left open rather than cleaned up. Stale channels from failed or earlier attempts can later fault or close and fire our handlers, which then mark the live, healthy connection as disconnected. Failed attempts should release their resources, and only events from the currently active channel should affect the connection state.

Right now Connect declares the NanominServiceClient as a local inside the try. It creates the channel through client.ChannelFactory.CreateChannel(), assigns it to Nanomin, and wires up the event handlers. If anything throws, the catch only returns false so the caller can try the next endpoint. Nothing aborts the client, so its channel factory and the channel it produced stay alive. Also, OnWcfConnectionFaulted and OnWcfConnectionClosed check only IsConnected. A Faulted or Closed event from any channel that still has our handlers attached can therefore reset IsConnected and log a disconnect for whatever endpoint is current, even when that channel is not the one in use.

I will hoist the client declaration above the try, initialized to null, so the catch can call client?.Abort(). Aborting the client tears down its factory and, through it, the channel it created. Abort fits better than Close here, because Close can block or throw on a faulted channel. The null-conditional call handles a failure that happens before the client exists, for example while building the binding. In both handlers I will add ReferenceEquals(sender, Nanomin), so only the current channel can flip IsConnected. I need to confirm that sender really is the channel proxy Nanomin refers to, since the events are probably hooked on it as an ICommunicationObject. Tests should cover two cases: a Faulted event raised from a stale channel leaves IsConnected true, and a connect that throws after the client is constructed results in the client being aborted.